The audit data methods open a database connection on every call and never close it. This covers the read-only property that loads the audit data set, as well as GetCountOlderThan, ExportOlderThan and DeleteOlderThan. Under repeated use, for example a maintenance job that counts, exports and then deletes old audit entries, connections pile up until the pool runs dry or the server refuses new sessions. Each of these operations should release its connection when it finishes, whether it returns normally or throws. Callers should see no change in behaviour otherwise.

Each of the four members follows the same pattern. Inside a try block it declares a local DbConnection, assigns it from UMAPIConnection.CreateAndOpenDbConnection(ConnectionString, InitialCatalog, true), does its work through adapters or commands, and returns. The catch block only rethrows, and nothing ever closes the connection. Because it is a local declared inside the try, there is no way to reach it from anywhere that would run after an exception either. Every call therefore leaves an open connection behind for the garbage collector to deal with eventually.

The fix I want is a finally block in each member that closes the connection. To do that, the variable has to be declared before the try and initialised to null, then assigned inside it. The first thing the code suggests is a using statement, which would be tidier. I'm staying with try/finally for two reasons. It keeps the existing try/catch shape and rethrow in place, which limits this change to connection lifetime. It also lets me guard the close on the connection's state. I'm leaving the catch-and-rethrow alone, even though `throw e` is questionable, because that is a separate concern.

There are two edge cases. First, CreateAndOpenDbConnection itself can throw. In that case conn stays null, so the finally must check for null before touching it. Second, the connection may already be closed by the time finally runs, for example if the work inside the try closed it. So I only call Close when conn.State equals ConnectionState.Open. That needs ConnectionState from System.Data, which the file probably already imports for DataSet and DataTable, but I should confirm that. Returning from inside the try is still fine, because finally runs before control leaves the method.

For tests, I'd check that after each of the four operations, including one that is forced to throw partway through, no connection remains open. I'd also check that repeated calls in a loop no longer exhaust the connection pool. The return values should be unchanged: the same count, the same export result and the same number of deleted rows.